The small helper methods in this partial Module1 class, such as accessors, forwarders, exchange and release helpers, and string conversions, are needlessly verbose. Nearly every one declares a local named result (or ptr/ptr2), assigns to it, and then returns it, often over three or four lines for what is a single expression. This makes the class harder to read and review and hides what each helper actually does. I want these helpers reduced to direct returns with exactly the same behaviour, so the pointer-handling logic is easy to check at a glance.

Right now almost every trivial helper in this part of Module1 has the same shape. It declares a typed local, usually called result, initialises it with a cast, a dereference or a constructor call, and returns it on the next line. GetFirst, GetSecond, GetPair, GetDeleter, the Forward overloads, ForwardDb, MoveDb, GetBuffer and GetServices are all one-expression bodies wrapped this way. ConvertToString, acemgdDataStoreServices and GetDbStoreMode do the same around a call. The string conversion builds new string(_src, 0, (int)_count) into a local before returning it. The stores are meaningless. Nothing reads the local between the assignment and the return, so I can fold each body into a single return statement.

The helpers that do real work need more care. ReleaseBuffer, ReleaseQueryBuilder and the three Exchange overloads each read the old pointer from the slot, overwrite the slot, and hand back the old value. The order matters. The old value must be captured before the slot is overwritten. So I keep the ptr local, which holds the value read before the write, and drop only the pre-declared result and the result = ptr copy. In ReleaseQueryBuilder the extra ptr2 local only exists to hold null, so I write null into the slot directly. ReleaseBuffer keeps its 64-bit zero write, *(long*)h = 0L. I am not changing how wide any store is, only removing temporaries around it.

The two init helpers, InitWithDeleter and InitWithValue, copy _ValRest into a local ptr and then dereference it as a long. I can dereference _ValRest directly. It is a parameter, and nothing between the copy and the use reassigns it. Both helpers still return h, and InitWithDeleter still stores nothing from _Val1, which matches its doc comment.

One option is to go further and use expression-bodied members, or to drop identity helpers like Forward, ForwardDb and MoveDb altogether. I am not doing either. Removing helpers would mean touching every call site, and those are probably spread across other partial files of Module1. That turns a readability cleanup into a riskier change. Keeping block bodies with a single return also matches the style of the rest of the class, so the change stays a local tidy-up. The same pattern shows up in another partial file of Module1, in the occurrence-type builder that returns type and in GetCompareOperator, and I apply the same simplification there for consistency.

Edge cases are few, because every rewrite keeps the same expression, the same casts and the same evaluation order. The comment about a zero count giving an empty string still describes new string(_src, 0, (int)_count), since the call itself does not change. The cast on GetDataStoreServices stays in acemgdDataStoreServices, and hlt still wraps the factory's DbMode in GetDbStoreMode. The doc comments on these methods, for example that GetServices returns without transferring ownership or that a release clears the holder, still hold and need no edits.

Tests should pin down observable behaviour rather than structure. A release helper should return the previous pointer and leave the holder zeroed or null. Each Exchange should return the old value and leave the new value in the slot. The init helpers should copy the 64-bit word from _ValRest into the holder and return the holder itself. The string conversion should return an empty string for a zero count. If these tests pass before and after the cleanup, the cleanup has not changed behaviour.